In FromSetupName, the local variables have names that say nothing about what they hold: tmp, tmp2, q and arr. A reader has to trace the whole loop to see that the string's characters are packed two at a time into 32-bit values and returned as doubles. Please give these locals descriptive names so the packing logic reads plainly. The behaviour and the returned values must not change at all, since the packed setup name is sent over the network.

FromSetupName copies the name's characters into a list and appends a terminating null. It adds one more null if the count is odd, and trims the list down to MaxSetupNameLength when it is longer. It then dequeues the characters in pairs, copies the two bytes of each character into a four-byte buffer, and stores BitConverter.ToInt32 of that buffer as a double in the result. The logic is right. What hurts is the naming: tmp and tmp2 are two unrelated things, q says only that it is a queue, and arr hides that it holds one packed pair. Nearby firmware and model code is getting the same treatment, with names like yeah and x being replaced by names that describe their content. That is probably why it makes sense to do it here as well.

I will rename them to chars, queue, packed and charBytes, and change nothing else. I could rewrite the loop to index the list directly instead of going through a queue, but that would widen the change beyond renaming, and I want the output to stay byte-identical. One edge case should keep working as it does now: the trim to MaxSetupNameLength happens after the padding, so the list stays even only if that limit is even. A characterization test should pin exact outputs for an empty name, an odd-length name, an even-length name, and an overlong name. Those tests will confirm the rename changes no behaviour.